Pressing F10 to force the next boss shows a note that is promised to stay on screen for four seconds. Nothing checks that promise today, so the note could vanish early without anyone noticing. We want a test that holds the game to the four seconds.

The test class already drives the game through m_host.Run with commands such as "key F10", "frames N" and "look". Nearby tests check that F10 forces the Leviathan and that BossFactory.Forced is null again after cycling. None of them checks how long the note stays visible. I want a regression test that presses F10, advances 180 frames (three seconds at sixty frames per second), and asserts that "look" still contains "Next boss: - Challenge THE LEVIATHAN -". Sampling at three seconds, rather than exactly at four, keeps the test clear of off-by-one frame timing. It still fails if the note is timed too short.

The forced boss is probably shared state. The test should put it back whatever the assertion does. So I press F10 twice more in a finally block, which, as the cycling test suggests, brings the choice back to unforced. No production code changes.